A file uploaded to an entity's folder does not show up when the desktop lists that folder's files. The list only returns files its reader holds a read right on, and the uploader gets none, so their own upload seems to disappear. Uploaders should see their files in the list right away, and outsiders should still be refused the list.

The upload action in FileController checks write access on the folder with EnsureCanWrite. It saves the stream through _files.Save, sends a Created notification, and returns the new id. It never records any right on the new item. The list endpoint filters on read rights held on each file, and nothing is granted at upload, so a file the account just uploaded is left out of its own listing. Fetching the file directly by id still works, which probably means the single-file read goes through a different check. The fix is to grant the uploading account Read on the item through _authz.Grant right after the save, and to throw on failure. A failed grant should stop the request rather than leave a file nobody can list. Granting at the upload point seems cleaner than loosening the list filter to folder access. The filter is probably shared with other readers, and the upload is the only place that knows who created the item. The grant needs the Processing and Extensions namespaces for Throw and EntityAction.

The tests should pin this down the way the desktop calls it. After an upload, GET api/files with entity, entity_id and organization_id must contain the new id in its JSON. The test must run before the delete, while the file still exists. The denial test should also cover the list. An outsider who gets Forbidden on the upload must also get Forbidden on the files URL for the same organization. This confirms the new grant does not widen who can read the list.